Across the forms, KeyPress handlers detect the Enter key with a bare magic number, 13, sometimes cast to char and sometimes not. A reader has to know the ASCII code to follow it, and the inconsistency makes the checks harder to search and review. Every Enter check should read plainly as Enter and be written the same way, with behaviour unchanged.

In this file, the handlers txtParty_KeyPress, dtpInvoiceDate_KeyPress, cbPayType_KeyPress and txtProduct_KeyPress each compare e.KeyChar to (char)13. Elsewhere the same test is written as e.KeyChar == 13 with no cast. One form even carries a comment that explains "character 13". Nothing is broken here. The literal just hides intent and varies from form to form. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character, and every comparison stays equivalent. I prefer that over a project-wide named constant, because it uses the framework's own name and adds nothing new to maintain. I also prefer it over '\r', which reads as a string escape and not as a key.

The change is mechanical: swap the literal in every KeyPress handler in this file and in the other forms, including the form-level KeyPreview handlers that send {TAB}. Their explanatory comments could be reworded while I'm there. I still need to check that each file already imports System.Windows.Forms, though they almost certainly do, since they use KeyPressEventArgs. Behaviour should not change at all. If anything is tested, it is that pressing Enter still moves focus or triggers AddLine, SHOW, SAVE and similar exactly as before.